The spawner code, and related gameplay code such as the airplane, has inline references to internal tracker tickets (such as PUR-524, PUR-425 and PUR-71). These mean nothing to anyone reading the source without that tracker, and they clutter the conditions. I want these ticket markers gone, with comments kept only where they explain behaviour. Spawning behaviour must not change.

In GeneralCarSpawner, IsValidSpawningPoint and the later check on currPoint each have a bare "PUR-524" comment above the viewport test. The distance comparison also has an inline "PUR-425" marker sitting right before the 650 literal. The existing comment beside the viewport test already says what the condition does: it uses a 0.1 margin outside the viewport, except above the top, or a distance farther than 650 from the camera, and it requires no enemy within 50 units. So the ticket tags add nothing. I will delete them. I will not rewrite the tags as explanations, because the nearby comment already gives the rationale.

The work is purely cosmetic. The eligibilityThreshold value, the comparison operators, the 650 and 50 values and enemiesLayerMask all stay exactly the same. The Airplane file gets the same treatment for its PUR-71 tags, keeping "Supports model-switching." No new test is needed. Existing spawn behaviour should simply be unchanged, and a compile check is enough.